Near a planet at relativistic speed, the planet's ocean, atmosphere, cloud shadow volume, clouds and cloud trails should look as if the camera sees the planet where aberration puts it, not where it is at rest. Today nothing checks this, so these passes can quietly go back to the rest-frame camera position while the mod's other media checks still pass. I want a test that pins it down. The test classes that share the mod's static state also need to stop interfering with each other when xunit runs them in parallel.

The media test fixture makes two host runs: `Moving` with no scene file, and `Rest` from a scene that `HostRun.Scene(0)` writes. The media test checks the probe's transform and transpiled-call counts, but nothing about the camera position the planet passes get. The host will print one `media:` line per recorded command carrying a body name and a `double3` camera position. So I'll add a third run. It reuses the same temporary scene path, rewrites the bundled `scene.txt` so its `vehicle` line puts the ship 9,556,500 m below Earth (about 1.5 Earth radii) moving along +x at 149,896,229 m/s, which is beta 0.5. The scene is deleted only after all runs finish.

Expected values: at rest, Earth lies straight along +y from the camera, 90 degrees from the motion. At beta 0.5 aberration moves it to 60 degrees. The camera's position relative to Earth is then the distance times (-cos 60°, -sin 60°), which is (-4778250, -8276172, -0). The negative zero is what `F0` prints, so the string must keep it. Each of the five passes should report that same camera, which catches a pass that still uses the rest position.

These tests and `ProbeGuiTests` both touch mod statics: the install flag, the main viewport, and the observer-speed override the GUI tests set. That sharing is probably why they can't run at the same time, so I'll put both classes in a shared "Mod statics" collection. For the same reason, the speed-input test should switch the override off in a `finally`. The GUI test's preview list and body count now expect Earth as a second body, which I should re-check against the default scene when I run it.